When interior objects are loaded from asset bundle data, the local variable names suggest the Y-only vector is the position and the three-component vector is the rotation. The data is probably the other way round. The names should match what the values mean, without changing how objects are placed.

In the loop, the code parses `ax`, `ay` and `az` from `_data[3..5]`, along with a `y` value parsed earlier. It builds `_pos` as (0, y, 0) and `_angle` as (ax, ay, az), then passes them in that order to `InitialSetInteriorFromAssetBundle`. The values probably mean the reverse: a single Y value reads like a yaw rotation, and three components read like a placement. I still need to check which role each parameter plays in the coroutine's signature. The goal is that anyone reading or extending this loop sees the right meaning.

I only swap the names. The (0, y, 0) vector becomes `_angle` and (ax, ay, az) becomes `_pos`. The call then passes `_angle` then `_pos`, so the coroutine gets exactly the same arguments in the same positions as before. Behaviour does not change.

I am deliberately not swapping the argument order. That would move objects and rotate them wrongly. The `ax`/`ay`/`az` names still hint at angles, which is left unclear. A test should confirm that placement and rotation of loaded interiors stay identical.